The test class carries a private Count helper that only forwards its arguments to RpgSession.Count. It adds a needless layer and hides where the counting logic lives. The tests should call the shared session helper directly, so there is one obvious place to count occurrences of text on screen.

Today the test class defines a private static Count(string screen, string text) that does nothing but return RpgSession.Count(screen, text). The search-and-fight test uses it twice. It checks that "You win!" appears once on the screen at Aria's turn. It also checks that "Aria earns" appears twice in the text returned by WaitFor("Aria finds 3 coins!"). Because the wrapper adds no behaviour, I am dropping it and calling RpgSession.Count at both sites. That is more honest than keeping a pass-through or moving it into a shared base class.

The arguments and expected counts stay exactly as they are, so the assertions keep their meaning. I still need to check whether other methods in this class, or other test files, call the local Count, because removing it breaks them. Any such callers also need to switch to RpgSession.Count. No new test is needed. The existing assertions should pass unchanged.